Grid formatting calls across the UI have to cast the database object to DataBaseAdapter before calling FormatGrid and FillValuesBy. The casts clutter every call site and couple UI code to one concrete adapter type. The calls should accept the database object as it is.

Right now, call sites such as gridViewApprovalFlow.FormatGrid and lineView.FormatGrid cast dbContract, dbContractOne or db to DataBaseAdapter. A comment in one helper says why: the cast chooses the FormatGrid extension overload that takes a database. Without the cast, the compiler probably doesn't bind these calls to that overload. Other calls, such as GridViewExtensionAdapter.CreateFormatGridParam, already take db with no cast. So the problem sits in how the grid extensions are typed, not in the callers.

I'll make the extension overloads accept the database abstraction directly. Then I can drop the cast everywhere: FormatGrid, FillValuesBy, CreateFormatGridParam, and the call that passes DBContractOne.Instance. The stale comment about choosing the overload goes away too. Adding casts in more places would only spread the coupling. Overload resolution needs a careful look, because these calls take params-style trailing arguments such as dicionaryStatus and blockStatus, and a new overload must not become ambiguous with the existing ones. A build plus a check that a grid still loads its lookup columns, such as the status descriptions, should confirm the behaviour is unchanged.